Repositories mark loaded entities with a scattered set of state names (NotModified, Synchronized, Clean, ReadOnly, Saved, New and others) that all mean "as loaded" or "new". Playlist clips should use the same two shared states as every other repository, so state handling is consistent.

Today the playlist clips repository loops over the clips it fetches and marks each one EntityState.NotModified through ClipRepository.SetEntityState. On the local load path it marks each clip EntityState.New. Other repositories express the same two meanings with different names: schedule entries and templates use NotModified and New, display-template links and file groups use Synchronized, messages use ReadOnly, and urgent and transport messages use Clean. Whatever reads these states has to treat many names as equivalent, which is fragile. I am standardising on Unchanged for "as loaded" and Added for "new locally", across all the repositories together, so nothing is left using the old names. The enum probably loses the old members, so every caller has to move in the same step.

The behaviour I want to keep is the same. An empty list still passes through untouched. Each fetched clip ends up Unchanged and each local clip ends up Added. A test should check both paths and the empty case.